The configuration page code is hard to follow. The fields that hold values read from the settings table have names ending in "_tmp", which suggests scratch values when they actually hold the saved configuration. The objects built before writing to the settings and localization tables are both just called "tmp". The switch checks turn a boolean into text and compare it with "True". I want this cleaned up so the code reads clearly, with no change at all to what the page shows, what it saves, or the stored "T"/"N" values.

The page loads the single settings row when it opens and copies five configuration values into fields: type_tmp, interval_tmp, you_tmp, line_tmp and group_tmp. It uses them to preselect the type and interval pickers, set the two switches and fill the group name entry. When saving, it builds a new Localization object and a new Settings object. Each is called tmp, and each is passed to UpdateAsync. The switch state is turned into "T" or "N" by calling IsToggled.ToString().Equals("True").

Nothing here is broken. The problem is only how the code reads. The "_tmp" suffix says "throwaway", but these fields are the values last saved in the database and the page is initialised from them. Two different objects both called tmp make the save path harder to scan, because you have to check the declared type to know whether you are looking at the localization row or the settings row. The string comparison on a bool is roundabout and makes a reader stop and wonder whether it hides something.

I'll rename the fields to saved_type, saved_interval, saved_you, saved_line and saved_group, since they hold what is saved. The local objects become localization and settings, after the row each one represents. The switch checks use IsToggled directly. bool.ToString() returns "True" or "False" no matter the culture, so comparing against "True" is exactly the same as the bool itself. The ternaries and the if/else that produce "T"/"N" keep their results. I'm leaving the if/else around POSITION as a branch and not folding it into a ternary. The CONFIGURATION_LINE and CONFIGURATION_YOU lines already use the ternary form, so keeping the rename small is enough. I'm also leaving the try/catch around the picker indexing alone. It depends on SelectedIndex -1 throwing, which is clumsy, but changing it would change behaviour, and this is meant as a pure cleanup.

Some things need checking before I rename. The class is partial, so the old field names might be used elsewhere in the class, such as other methods or the generated part. I still need to search the whole class for type_tmp, interval_tmp, you_tmp, line_tmp and group_tmp so none are left dangling. The new local names settings and localization could shadow a field or property of the same name. If the class has a member called settings or localization, the save methods would quietly refer to the local one, and I need to confirm that's harmless or pick other names. The names differ only in case from the types Settings and Localization, and C# allows that.

Everything else stays as it is. The DISTANCE logic still takes the first two characters of the selected interval label and keeps t.DISTANCE when nothing is selected. The Settings object still copies every column from the stored row q before overriding the configuration fields. The confirmation alert text is unchanged. Preference handling for the "tak"/"nie" values is untouched.

Tests should pin down that behaviour is identical. Opening the page with a stored row of given type, interval, "T"/"N" switch values and group should preselect those values. Saving with each switch on and off should write "T" or "N" to CONFIGURATION_YOU, CONFIGURATION_LINE and the localization POSITION. Saving with no interval or type selected should keep the stored CONFIGURATION_INTERVAL, CONFIGURATION_TYPE and DISTANCE. If those pass both before and after the rename, the cleanup has not changed anything.